The S7 test, which checks that a manual action runs its service routine only while the motors are on, drives the service-routine helper directly. It never goes through the gun panel the operator actually clicks. A regression in the panel's click handling, or in how the panel picks the routine, would go unnoticed. The test should exercise the real gun-panel manual action path.

Today ManualActionRunsServiceRoutineOnlyWithMotorsOn opens a bare ServiceRoutine and calls Start("T_ROB1", "ManSpot"), then Start with "ManCloseGun" after forcing the root state to MotorsOff. That only proves the routine wrapper honours the motor state. The comment says a manual action calls its routine, but no manual action is involved. I want the test to open a SpotViewManualAction built with _spot, Rm, CtrlOperatingMode.ManualReduced and "T_ROB1". From it I get the private _spotPneumaticGunPanel through the existing Field helper and invoke its ManualActionClicked handler with the _btnWeld and _btnCloseGun buttons. I go through the handler rather than simulating a UI click, because Call and Field already let the tests reach private members, and a real click would pull in input plumbing.

The assertions stay as they are. After the weld button, calledRoutine should become "ManSpot". After the close-gun button with the motors off, calledRoutine should stay empty and the COMMON_TXT_STATEMOFF message box should appear. The ManualReduced mode probably matters, since the view may gate actions on operating mode. If the private field or button names change later, this test breaks, which is acceptable for a targeted regression check. I only update the comment to mention the gun panel.